The code that reads and writes the save data is hard to follow. Its locals have meaningless names such as num, num2, flag, flag2 and current3, so nothing tells a reader what is being read or written. Examples are the version number, the count of Inori school-area parts and the count of cleared scripts. Several of them are one-use temporaries that only add noise. I want the reader and writer to read clearly and be safe to maintain. Existing saves must load exactly as they do now, and the bytes written must not change.

The reader opens a BinaryReader over the memory stream with UTF-8 and reads a leading int into num. It then tests that value against 1, 3 and 4, each time through its own bool: flag, flag2 and flag3. Under the first gate it reads Language and then three count-prefixed lists of ints into InoriSchoolAreaParts, InoriForestBParts and ClearedEndings. Each list is driven by a while loop with anonymous counter pairs: num2/num3, num4/num5 and num6/num7. Under the third gate it reads MaximumAmiYuka and the three booleans. Under the fourth it reads a count and that many strings into ClearedScripts. The writer mirrors this with foreach variables named current through current4. It also copies memoryStream.ToArray() into array before assigning it to result.

Nothing here is functionally broken. The problem is that the names carry no meaning, so pairing each count with the collection it fills means tracing the loops by hand. The one-shot flags and the array temporary make the version gating and the return path look busier than they are. Whoever next adds a field or a version gate has to decode all of this first. That is the moment mistakes creep into a binary format.

I'll rename in place and not restructure. num becomes version. Each count and index pair is named after its collection, such as schoolAreaPartCount with schoolAreaPartIndex, forestBPartCount, endingCount and scriptCount. The flags are inlined so each gate reads as version >= 1, version >= 3 and version >= 4. The while loops could become for loops or a small shared helper that reads a count-prefixed list. I'm holding back on that, because the aim is readability with no chance of a behaviour change. Keeping the loop shape means every read still happens in the same order. In the writer, the foreach variables become part, part, ending and script, and result is assigned straight from memoryStream.ToArray(). Reusing part in two sibling loops is fine because their scopes don't overlap.

The edge cases are exactly the ones the existing comments call out, and they must survive untouched. A negative count still runs zero iterations, because the condition stays index < count. Duplicate values still collapse in the sets. Data whose version is below 3 or 4 must still skip those blocks, leaving the fields at whatever they held before. The writer still emits each set's Count followed by its elements. ClearedScripts entries are still written with the length-prefixed string Write that matches ReadString. The comparisons keep exactly their current operators and constants.

The same cleanup belongs in the other serializer that ends by writing AmiYukaState and LastAmiYukaPartID. It has the same pattern of stashing stream.ToArray() in a local only to return it, and returning the call directly keeps the two files consistent. I'll probably search the project for other readers and writers with the same naming, though only these two are in scope now.

A test should pin down that nothing observable changed. It should populate an instance with Language, a few parts in each set, some endings, MaximumAmiYuka, the three booleans and several scripts, including non-ASCII ones. Then it writes the instance, reads the bytes back into a fresh instance and checks that every field matches. It should compare the written bytes against a stored fixture so any accidental reordering fails loudly. It should also feed hand-built buffers with a leading version of 1 and of 3 to confirm the later blocks are skipped, plus a buffer with a negative count to confirm that count's loop simply runs zero iterations.